The static accessor on UserSite that returns the signed-in user for a session is called UserName. Because it returns the whole user object (id, type, password hash, region, and so on) and not a name, calls like UserName(Session).nID read badly and mislead whoever maintains the pages and controls. Its companion that clears the session user has a similarly misleading name. Both should carry names that say what they really return or clear, and every caller across the site should agree. Behaviour must stay exactly as it is.

In this user-menu control, UserSite.UserName(this.Session) fetches the session's user. SetButtons uses nID > 0 to decide which buttons show. AddProp checks for an empty szUserName and, if it finds one, sends the visitor to registration with a message. btnProfile_Click reads nType to choose a profile page, and btnMoiteImoti_Click reads nID. None of these sites has a problem with the logic. The trouble is only the name: the method returns a UserSite, yet it reads as if it returned a string. I am renaming it to SessionUser. The clear method gets the matching name ClearSessionUser. That way the two read as a pair.

This is a pure rename. Every call site keeps the same member access and the same comparisons, so nothing changes at runtime. The rename spans the project: the master page, the account and property pages, the finance page, the profile page, the saved searches, and the other user controls. Each one has to move together, or the build breaks. A global search for UserSite.UserName( and ClearUserNameAndPass( should find nothing when I am done, including the global::Solnerel-qualified calls. I still need to check whether the method's own definition or any markup or reflection refers to it by string. No new test is needed. The build plus a quick logged-in and logged-out pass over the menu buttons should confirm that behaviour is the same.